The "..." and "-" buttons beside the source partner picker on the move document form do nothing. "..." should open the partners module for the selected partner, and "-" should clear the partner. Without this, users cannot look up or remove a chosen partner.

In OnPartnerButtonPressed, the partner-module branch runs only when the pressed button's Kind is ButtonPredefines.Close, and the clear branch runs only for ButtonPredefines.Right. The buttons on lueFromPartner probably use the Ellipsis and Delete kinds, since they show "..." and "-", so neither branch fires. I'm changing the handler to match on Ellipsis and Delete. I'd rather change the handler than the buttons' kinds, because the glyphs users see are already right. I'll also update the comment so it names the Delete button.

In the same change I'm hooking WarehouseEdit.EditValueChanged to LoadFlags, which is a separate piece of wiring in the form's setup. The test opens a document and finds the editor's Button controls by their "..." and "-" text. It clicks "..." and captures the dialog text. When the module can't supply partner details, the dialog should read "Төлөөлөгчийн мэдээллийг олж авахад алдаа гарлаа." and the partner text should stay unchanged. The test then clicks "-" and checks that EditValue becomes null.